The permission trees in the configuration screens open collapsed when the screen first loads. They only expand after their source is replaced later. Users have to open branches by hand before they can see or toggle individual permissions. Every tree should appear fully expanded from the very first load, the same as after any later source change.

In this constructor each tree (arbolSistema, arbolArticulo, arbolConfigRegional) gets its ItemsSource assigned first. Only then is the handler subscribed to InternalTreeControl.ItemsSourceChanged. The handlers such as Sistema_ItemsSourceChanged are probably what expand the tree. Because the first assignment happens before anyone is listening, that initial change goes unnoticed. The tree stays collapsed until the source is swapped again.

The simplest fix is to swap the order: subscribe to ItemsSourceChanged first, then set ItemsSource. The existing handlers are then reused unchanged. I could instead call the expand logic directly after binding, but that duplicates what the handler already does. I'd also need to confirm the tree has realised its nodes at that point.

The same ordering mistake appears in the sibling regions and in the statistics and sales-query screens, so they all get the same reorder. In the statistics screen a comment says the first assignment does not expand, so that comment needs rewording. The order of the NodeSelected subscriptions doesn't matter.

A test should check that each tree is already expanded right after construction. It should also check that replacing the source still expands the tree.